The schedule panel's filters do not work. Fetched fixtures never produce filter choices: there should be one tab for each team and each venue that appears, without repeats. The filter button does nothing, when it should open and close the filter popup, and the filter tabs sit loose on the schedule panel instead of inside that popup. Other problems in the built scene: the scroll controller has no fixture or player list to act on, the home banner starts with no image, the horizontal home tabs have the wrong size, and the tab-panel buttons carry a component they should not have.

Today the scene builder puts a FilterTabContainer straight on the schedule panel, with tabDiff 1.5. It places a single FilterTab child there and adds a FilterBtn whose UIActionBtn has no target. Nothing creates tabs from data, so the filter UI is a static mock-up. FixturesManager now needs a filterTabPrefab and a filterTabContainer. GetCricketAPI calls fixturesManager.AddFilters for each match, so the scene has to supply a prefab to clone and a container to hold the clones.

For the prefab I will use the existing Row helper and register "FixturesManager.filterTabPrefab" as a "FilterTab" row carrying the FilterTab script. That matches how every other instantiated row in this builder is declared. It also replaces the hand-placed FilterTab child, which would only be a duplicate sitting on the schedule panel. The container belongs inside the toggle's popup, not on the schedule itself. So I will pull CustomToggleCntrl's popupContainer field through Fields and put the FilterTabContainer there, keeping tabDiff at 1.5. FixturesManager.filterTabContainer must end up pointing at that container, and GetCricketAPI.fixturesManager must point at the manager. I still need to check whether Put or the general field wiring fills those references on its own, or whether I have to set them explicitly. If either is left null, AddFilters throws on the first match.

The FilterBtn should drive the toggle. UIActionBtn already calls a named method on a target script, so I will set scriptWithMethodToInvoke to the CustomToggleCntrl and methodToInvoke to "ToggleState". That avoids adding a new click handler. The risk is that the method name is a bare string, so a misspelling only shows up when the button is pressed. A test that presses FilterBtn and sees the popup open, then close, catches it.

ScrollController's fixtureScrollContainer and playerScrollContainer are now public. I will keep the reference returned by Place<ScrollController> and assign them dui.fixturesScrollList.gameObject and pui.playerScrollContainer. This has to happen after the schedule Fields call has filled fixturesScrollList, so the assignment goes just after it, following the Put<FixturesManager> call.

The smaller fixes are simple. The TabPanel.btns shape keeps only its highlighter child and no longer adds a TabPanelBtn. That makes the Skip entry for "TabPanelBtn.panel" pointless, so I drop it. I will keep the banner's ImageTransition in a variable, set time to 12 as before, and near the end give its Image the contestImg1 sprite so the first frame is not blank. That needs contestImg1 to be filled by then, which is why it goes late. The horizontal home tab row gets a sizeDelta of 240 by 100 on its RectTransform.

Tests should check several things. Fetching fixtures should yield one filter tab per distinct team short name and per venue, with no duplicate when a team or venue appears again, and the tabs should sit under the popup container. FilterBtn should toggle that popup. The home banner should show an image from the start. The tab-panel buttons should have only the highlighter and no extra script. If the session tests can see scroll state, a check that scrolling the fixture and player lists moves them without null errors would also help.